The launcher form can create CompanyName.txt when Label20 is clicked, but nothing reads that file back. No Start Company button ever appears, so there is no way to open the main program for a particular company. On load, the form should show one start button per company listed in the file, one company per line, up to six. Each button should be captioned with the company name and should open the program for that company. The form should also offer detach and drop actions for the database, run only when the existing fGetValue() check passes.

Today the only file-related handler on this form is Label20_Click. It writes CompanyName.txt under CurDir() when the file does not yet exist, and nothing reads that file. The company buttons, Button2 through Button7, keep whatever state the designer gives them, and no handler starts the executable at strRunExePath. Neither does anything detach or drop the database from here.

On load I will check for the file, store the result in bFileExit, and read it with File.ReadAllLines. I will put the six buttons in an array in order and loop to the smaller of the line count and the button count. Each button in that range gets its line as its caption and is made visible. That handles fewer than six lines and more than six lines in one place, with no chain of If statements. Each click handler passes its position to the executable as the argument, "1" through "6". I am keeping six small handlers rather than one shared handler that reads the index from the sender, to match the separate handlers the rest of the form uses. The subs carry no Handles clause, so I still need to check that the designer wires Load and each Click, or they will never fire. I will also confirm that bFileExit, strRunExePath, strBDName and fGetValue are declared where this partial class can reach them.

The detach action runs sp_detach_db with the database name passed as the @name parameter from strBDName, rather than built into the SQL string. The drop action issues DROP DATABASE against SLISM by name. Both run only when fGetValue() returns a value greater than 0. Both open SqlConnection1, execute, close, and then report "Detach Done" or "Drop Done". The other Form1 gains the same attach, detach and drop operations behind a shared helper. Here I use straightforward inline code per button. Each handler opens SqlConnection1 without first checking whether it is already open, which differs from that helper's guard. I will look at whether that can matter on this form.

Tests should cover the company file in a few shapes. A missing file should leave all six buttons untouched. A file with three lines should show and caption exactly the first three buttons. A file with eight lines should show all six, using the first six names. Each company button should start strRunExePath with its own index. The detach and drop actions should do nothing unless fGetValue() is greater than 0, and otherwise should run their statement and show the completion message.